Monitor pages under Applications check the old per-area privileges RecurringRepositoryMonitors_View and RecurringRepositoryMonitorApplicationOrGroup_View. Other pages are moving to a consolidated set of monitor privileges. Viewing monitors here should be gated by the same consolidated view privilege, both globally and per application or group, so permissions stay consistent.

Today this validator has two branches. When neither applicationId nor groupId has a value, it checks RecurringRepositoryMonitors_View globally and returns. Otherwise it checks RecurringRepositoryMonitorApplicationOrGroup_View, scoped by groupId and applicationId. Related pages are being switched to consolidated tasks: resource monitors and webhooks now use Monitors_ManageMonitors. So this view page should use the matching view task, Monitors_ViewMonitors, in both branches. I am keeping the branch structure instead of always calling with nullable ids. The global branch checks without scope on purpose, and the comment above it describes that fallback. Merging the branches could change how null scopes are resolved.

I still need to confirm that Monitors_ViewMonitors exists in BuildMasterSecuredTask. I also need to find any other uses of the two old tasks so they can be removed or mapped, and check that role definitions and migrations carry them over. A test should cover three cases: a global-only user sees the page with no ids, an application-scoped grant allows access only for that application, and a group-scoped grant works through groupId.